The designer UI tests repeat the same setup in several classes: launching the app, waiting for the workflow canvas with its start step, reading the start step's centre and moving the pointer off the canvas. Some also repeat the same clicks to save through the File menu. I want the copies gone from this decision-step test so that a change to startup or saving is made once and every test behaves the same.

Right now this test's Run calls Start with DesignerHarness.Link. It waits through WaitForMainForm until the frontmost workflow editor has an InitialStepItem, and returns Close() if that never happens. It then sets canvas and reads the start step's Center on the UI thread. Only after computing decisionAt, endAt and empty does it park Cursor.Position at mainForm's top-left. The base test now has a helper that does these same steps and hands back the centre as a nullable PointF. So I can write one pattern check, "is PointF start", that covers both the failure exit and binding the point. That reads better than a null check followed by .Value. The helper parks the pointer before reading the centre rather than after computing the points. The three points only depend on start, so nothing here needs the pointer's position earlier.

In the "OK" round the test opens fileToolStripMenuItem's drop-down, clicks saveToolStripMenuItem and hides it again, all inside UiAnswering. A shared ClickFileSave should do the same, and whether it answers dialogs like UiAnswering still needs a look. A test should confirm that the OK round still saves, meaning the form hides and the editor's IsDirty clears, and that a canvas that fails to open still ends in Close().